When user profiles are replaced in a building's boundary conditions, zones keep pointing to the old profile ID and are only re-bound to that same ID. Each zone should end up referencing the replacement profile, so that calculations use the newly added profile rather than a stale one.

Right now the loop over pBuilding.Zones assigns currentZone.BoundaryCondition.strUserProfileID to itself. Going by the comment, that self-assignment exists only to run the property setter again so the zone binds to the newly added profile object. But if the profile has been replaced under a new ID, the zone still carries the old ID, and re-running the setter just re-binds to whatever that old ID resolves to. That is the bug. The method already has CheckForUserProfileIDsToBeReplaced, which I expect maps an old ID to its replacement and returns it unchanged otherwise. Passing the zone's ID through it keeps the setter re-run and also swaps in the new ID.

The lighting domains loop right after this says it handles profile references too. I still need to check whether it already applies the same mapping. A test should build a zone whose profile ID is marked for replacement and assert that the zone ends up with the new ID and the new profile object. It should also cover an ID that is not being replaced and assert it stays as it was.